When a track is played again while it is already the current track, its layer setting is ignored. The clip keeps going and the track fades back to full, but the other layers do not fade in or out. Replaying should fade the layers the same way an explicit layer toggle does, using the crossfade time, so music transitions stay consistent.

Right now the play method sets the track fade time and checks `this.track != track`. Only on a new track does it assign the track, set the mixer output and call `audioSource.Play()`. On a replay of the same track it skips all of that and only restarts the fade toward full, which keeps the clip position. The layer state passed in by the caller is dropped. So asking for a replay with a different `layerActive` has no effect on the other layers until someone calls `SetLayerActive` separately.

I'll add an else branch that calls `SetLayerActive` with `crossFadeTime`, so a replay fades the layers exactly as the public toggle does, instead of setting layer volumes directly here. For `track.singleLayer` I force the value to true, the same as on a fresh start. The first branch probably already does that, but I still need to check. I'll also update the comment so it says replay keeps the track volume, not "volumes". Tests should cover three cases: a replay with the layer flipped fades that layer over the crossfade time without restarting the clip, a single-layer track stays active, and an instant replay still jumps straight to full.